The snap-in cmdlets still refer to the old names of shared enum members for log levels and plug-in codes. The SQL Server plug-in, for example, is spelled differently from file to file. The cmdlets need to use the consistent names from the shared contracts so they build and behave as before.

Today the install cmdlet logs its failure with eLogLevel.ERROR. It requires RunAsName only when smPluginCode equals SmPluginCode.MicrosoftSqlServer2008. The same SQL plug-in is also called SQL and SmSql elsewhere, and there are similar mismatches such as None against NONE and VMwarePluginId against VSC. The shared contract enums are moving to one set of names: Error, SMSQL, VSC, NONE, Clone and so on. Every consumer must follow, or it stops compiling. I am renaming the references rather than keeping the old members as aliases. Aliases with the same values would make ToString ambiguous, and some workflow code probably keys its context on SmPluginCode.SMSQL.ToString().

Nothing should change in behaviour. The SQL plug-in must still stop before contacting the server when RunAsName is empty. Failures must still be logged at error level before the terminating error. I still need to check whether any enum names are persisted or compared as strings elsewhere, because a rename would break those. A test should cover the SQL plug-in code with no RunAsName, and the failure logging path.